The static array in Levels that holds the goal door position for each level is misspelled "golaPosArr". The typo makes the field hard to find and easy to mistype when adding levels. It should read "goal", matching the door object it positions.

Levels keeps per-level data in public static arrays. The door position array is named golaPosArr, an obvious transposition of "goal". GameManager.assignPositionsFromLevels reads it with Levels.golaPosArr[lev] to place the goal object. Nothing about the behaviour is wrong. The cost is readability: anyone searching for "goal" misses this field, and its neighbours (playerPosArr, plat1PosArr) follow a clear naming pattern that this one breaks.

I am renaming the field to goalPosArr in place rather than adding a second, correctly spelled field alongside it. The field is public static, so every reference has to change with it. I know GameManager uses it, but the rest of the project still needs a search for any other use of golaPosArr. The four Vector3 values stay exactly as they are. If the project compiles after the rename, that proves no compiled code reference was missed. A quick play-through of each level should then confirm the door still lands in the same place.